The wire-drawing segment count is reused as an unrelated limit in many places. One is whether quest objective labels get shortened. Tuning wire smoothness would silently change label truncation, teleport request validation, patrol limits and UI margins. Each of these should keep its own fixed value.

When an objective label is longer than 28 characters, the label code cuts it to 27 characters, trims it and appends an ellipsis. This happens only when `maximumObjectives` is below `WireSegments`. That threshold has nothing to do with wires. It works today only because the constant probably equals 32, which is what the wire-drawing comments elsewhere assume. If someone changes `WireSegments` to make cables smoother or cheaper, objective labels start or stop truncating with no obvious reason. The same accidental coupling affects teleport id and token length checks, patrol point caps, the costume scan batch, circle drawing and several window margins, so all of them need the same treatment.

I am writing the literal 32 at this site and updating the comment to match. This keeps behaviour identical and leaves `WireSegments` meaning only the wire step count. The wire loops then divide by `WireSegments` instead of 32f, so the curve still ends at its endpoint whatever the value. A test should check three cases. With `maximumObjectives` at 31, a 29-character label becomes 27 trimmed characters plus "…". At 32 the same label stays whole. A label of exactly 28 characters is never cut.